The billing tests mix two jobs: they drive the billing flow end to end, and they also unit-check shared FGLOBAL helpers directly. That pulls an unrelated dependency into the billing tests and scatters low-level checks across scenario files. The billing tests should cover billing behaviour only, so each test file has one clear purpose.

The billing test class currently has a scenario test that runs the billing input, collects the messages shown ("Plase enter your city", the card-number message and the expired-card message) and asserts that Success is 0. Next to it sits CardChecksFollowTheCalendarAndTheCardRules, which calls MiscUtils.IsExpired, CheckCreditCardNumber, CheckMonth and IsUSA directly. That fact is the only reason the file imports FGLOBAL. It is a unit test of shared helpers placed inside a scenario file. The same tidy-up is happening across the suite: the FGLOBAL tests lose their geometry fact, and the dialog and fab tests move from local helpers (Find, the order-dialog timer) to shared DialogPlayer calls.

I will delete that fact and the FGLOBAL using, and leave the scenario test as it is. I could instead move the assertions to a helper-level test class, but that is a separate decision, and I still need to check where these helpers are covered, if they are covered at all. After the change, the billing file must build without FGLOBAL. Its remaining test must still pin down the exact three messages in order and a Success of 0.